Add-on shop entries cannot reuse the default shop's item that has the same Id, so every add-on has to redefine it in full. Level resource requirements are keyed only by currency-style resources, so they cannot name other kinds of storable goods. Both need fixing so content authors can configure shops and levels cleanly.

Two data classes in this file change. The first is a shop-entry style class that holds a JsonProperty "level" with a private setter. It has no way to say that an add-on entry should take its definition from the default shop. I'm adding a bool read from "inheritFromDefaultShop" with a private setter, the same way Level is written, so JSON deserialization fills it. When the field is missing it comes out false, so existing data keeps its current behaviour. The code that merges add-on shops with the default shop still needs a look. It has to honour the flag, and it has to handle an add-on Id that matches nothing in the default shop.

The second class has a Resources dictionary keyed by ResourceType from Logic.Currencies. I'm re-keying it to StorableType from Logic.Storables, which means adding that using. StorableType is probably a wider enum. I still need to check that the existing "resources" JSON keys deserialize into StorableType members, and update every reader of Resources that expects ResourceType. A test should deserialize a level that has resources and check the keys and counts. It should also check that an entry without the new flag reads as false.